The export code that builds multi-row column headers has a misspelled local, `thiredHeaderArr`, which holds the third header row. Misspellings like this make the code harder to read and search. It should be spelled correctly, with no change to how headers are written.

The header-building code takes up to three header rows out of `columns`. It gets the first, then the second if `Count > 1`, then the third if `Count > 2`, and stores the third in `thiredHeaderArr`. That local is read later, when each third-level index from `subIndex3` is parsed and looked up to get the caption written into `sheet1.Cells[rowPos + 2, subColPos]`. I'm renaming it to `thirdHeaderArr` at its declaration and at that lookup. Those are the only two uses I can find in this method.

It is only a local, so nothing outside the method depends on the name. The null check on `subcols` and the cell positions stay exactly as they are. This belongs with the other spelling fixes going in alongside it, such as `sttatius` and `retrunvalue`. A test only needs to show that it still compiles and that the export output is byte-for-byte the same for a sheet with three header levels.